The tutorial end-to-end test currently stops once the puzzle cursor becomes controllable. It never checks the guided first challenge. That challenge is the player joining two pieces of the same kind. The test should cover it fully. Completing the match should count as one combo and report the 2-match tutorial flag to the server exactly once. Back on the challenge-select dialog, the challenge should show as cleared and its prize should no longer appear. Without this, a break anywhere between the puzzle and the server call goes unnoticed.

The test already opens the tutorial through the hoo object and waits on the DialogTutorialSelect dialog. It finishes with `PuzzleCursor.isControllable` becoming true. It only stubs `game/TutorialStart`. Entering the puzzle probably also calls `game/TutorialGameStart`, so I need to answer that too. I want to assert it is called exactly once before the player moves. For the clear, I update `home["user_data"]["tutorial_flag"]` to the bit for `eTUTORIAL_FLAG_TYPE.PUZZLE_2MATCH`. I answer `game/Tutorial` with that user data, so the dialog can read the cleared state from it.

To play the move, I pick two touchable pieces of kind 5 from `PuzzleRiver.GetTouchablePieceList()`. I order them by x so the drag is deterministic, then pass them to `Round.Drag`. There is a problem in the helper. It reads each piece's transform position during the drag. Once the first piece joins the second, it moves with the finger, so later targets drift. I change `Drag` to capture every screen position before the Began touch, then move to those fixed points. This keeps the helper generic rather than special-casing two pieces, and other callers should still work. Kind 5 is assumed to have at least two touchable pieces in the tutorial layout. That is worth confirming.

The test should pin down several things. `UiCombo.Count` becomes 1. `game/Tutorial` is called once within the wait limit. The last `game/Tutorial.do` request carries `tutorial_flag` equal to "1". On the reopened select dialog, ClearMark becomes active and Prize is hidden. The flag value "1" is the param as the server receives it. That is probably the flag type's index, not the bit mask, so I keep it literal.